The signal generator drivers no longer compile. The shared enumerations were renamed, so `SGFrequencyUnits.kHz` is now `KHz`, and other members such as amplitude units and filter types changed too. Each driver needs to use the new names again. The frequency conversions and the SCPI commands they send must behave exactly as before.

In this driver, two switches refer to `SGFrequencyUnits.kHz`. The first is the frequency getter, which divides the value by 1e3. The second builds the set command, formatting it as "FREQ {0}KHZ". The enum member is now spelled `KHz`, so both case labels fail to compile. The fix is to rename each label in place. I am not adding a default branch, mapping values to strings, or changing the enum back to `kHz`. The rename is shared across every driver, and its only purpose is to keep the code compiling while the sent text stays the same. The "KHZ" suffix, the 1e3 divisor and the Hz, MHz and GHz branches all stay as they are.

Across the project, the other drivers need the same rename. Some of them also hit renamed amplitude members and filter-type members. Several drivers probably also need `SetIntoSGMode` and `SetVSGModuleNumber` to satisfy the interface. For this driver I still need to check whether those members or a namespace import are required. A test should set and read back a kHz frequency and confirm that the "FREQ …KHZ" command is sent and that the value is divided by 1e3.